Page_Load and fsave on the write-off page each declare local variables they never use: an iAutoID instance called AutoID, and in fsave a decimal tscredit with a stray extra semicolon. They clutter the code and cause unused-variable compiler warnings. Remove them without changing page behaviour.

In Page_Load, an iAutoID is constructed into a local AutoID before compid is filled from the user profile. Nothing after that in the method appears to read it. In fsave, the save routine, "decimal tscredit=0;;" and another local AutoID come before the check that total equals seltotal. I need to search both methods to confirm that neither tscredit nor AutoID is referenced again. If one were, deleting the declaration would break the build, and the compiler would say so at once.

One risk is that the iAutoID constructor has side effects, such as opening a connection or reserving an ID. Before deleting the instantiations I should check the class. If the constructor is trivial, removing them changes nothing. I am leaving the rest of fsave untouched, including the amount-mismatch message. To test, build cleanly and confirm the unused-variable warnings are gone. Then load the page and save once with a matching amount and once with a mismatched one.